When the package manager fails, its PackageManagerExecutionException is a plain Exception. The application's user-facing error handling therefore does not treat the failure as something to show the user. Package-manager failures should be reported to users like other user-visible errors, with the message they see available from the exception.

PackageManagerExecutionException derives straight from System.Exception and carries the failing PackageManager session. Handlers that look for NationalInstruments.Core's UserVisibleException probably treat it as an internal fault. They likely either hide its message or show it generically. I will change the base class to UserVisibleException and add the NationalInstruments.Core using. I prefer this to catching and wrapping at every call site. Existing catch blocks keyed on the type keep working, and the message flows through the common user-visible path. I still need to check that the existing constructors chain to a UserVisibleException constructor that takes a message and an inner exception.

Callers in this package already speak of the error message, so I will expose UserVisibleErrorMessage. It simply returns UserVisibleMessage, so there is one source of truth. A test should check that a thrown exception is a UserVisibleException and that UserVisibleErrorMessage equals UserVisibleMessage. I also want to confirm that PackageManager is still set when a session is given.